In the preview form, .rtf documents show up as raw markup instead of formatted text. A text file that cannot be read also fails with no clear message. A failed image load still switches the viewer into image mode. The preview should render RTF properly, report text-loading failures clearly, and change modes only when the load works.

Today, loadText always calls textViewer.LoadFile with RichTextBoxStreamType.PlainText. So an .rtf file shows its control words instead of formatted text. Nothing catches exceptions from LoadFile, so a locked, missing or malformed file is not handled in this method. In the switch, case 3 sets currentMode = modes.image before it calls loadImage. Because of that, a failed image load still leaves the form in image mode. I want to pick the stream type from the file extension. Path.GetExtension compared in lowercase with ".rtf" gives RichText, and anything else stays PlainText. I also want to wrap LoadFile in a try/catch that shows the same kind of MessageBox as elsewhere, using errorMsg and errorCaption, and then returns false.

For case 3, I plan to set currentMode only after loadImage returns true. Other cases such as 4 still set the mode first. I should check whether case 2 should get the same treatment. One edge case is a file with an .rtf extension whose contents are not valid RTF. LoadFile probably throws there, and the new catch reports it. A test should check that an .rtf file loads as formatted text, that an unreadable file returns false with the error shown, and that a failing image leaves currentMode unchanged.